The login page's language-menu code and its credential validation call carry some untidy bits. A local variable holding the two-letter language code is misspelled, with a doubled "o". Some calls convert values that are already strings to strings again. One statement ends in a stray extra semicolon. None of this changes what users see, but it makes the code harder to read and search. I'd like it cleaned up with no change at all to the generated menu HTML or to what gets sent to the validation web service.

Right now the login page builds the language dropdown by finding the current culture in the list of IDIOMA entries. It takes the first two characters of CULTURA, uppercases them, and stores the result in a local called isoIdioomaAbv. It uses that for the selected label and flag image, then again per language for the li id and link text. The Substring(0, 2) call is followed by ToString() before ToUpper(), and Substring already returns a string, so that call does nothing. The anchor Append line ends in ";;", an empty statement. In the validation block, Request.Url.AbsoluteUri is passed through ToString() as well, and AbsoluteUri is already a string.

I'm renaming the local to isoIdiomaAbv everywhere it's used, dropping the no-op ToString() calls, and removing the extra semicolon. It is a plain local rename within the method, so nothing outside it should depend on the name. I'm not touching the ToString() on the AppSettings lookup for the web service URL, because that is a different call. I'm also not touching the Substring(4, …) error handling, since neither is part of this cleanup.

Behaviour has to stay identical. String.ToString() returns the same instance, so the menu markup, the flag file names, the CambiarIdioma.aspx links and the URI argument to Validar all come out the same. The Substring(0, 2) on a culture shorter than two characters would still throw exactly as before, so this cleanup neither adds nor removes that edge case. If a test exists or gets added, it should pin down the rendered menu HTML for a known culture list and check that the Validar call still receives the absolute URI unchanged.